Seeding the chat toggle keybind from the CelesteNet client's saved settings only works when that file holds nothing but the chat binding's keys. Real settings files also have other entries, such as a server name, and the binding also stores its controller buttons. In that case reading fails, a warning is logged, and the user's chat key is not carried over. Reading should tolerate everything else in the file.

Right now the settings file is deserialized as a dictionary from string to a small RawButtonBinding class that has only a Keys list. That is too strict. A top-level scalar like "Server: localhost" cannot become a RawButtonBinding, and the binding's Buttons member has no matching property, so the deserializer probably throws. The catch block then logs "Failed reading ..." and returns null. Turning on ignoring of unmatched properties would handle Buttons, but it would still fail on the scalar settings. So I'll deserialize into a loose Dictionary<string, object> and then narrow it by pattern matching. The property's value must be a Dictionary<object, object>, and its "Keys" entry must be a List<object>. Anything else returns null, and the RawButtonBinding class can go away.

An empty key list needs no separate check, because no names are parsed and the existing keys.Count > 0 test returns null. Names that aren't valid Keys values are still skipped by Enum.TryParse. A non-string item in the list would fail the cast inside the foreach, but the existing catch handles that. The test should write a file with an unrelated scalar setting and "Buttons: []" beside the Keys list, and check that ChatToggle still gets Y.